Preference handling relies on magic values. Keys such as "lastBase" and "test_alwaysSucced" are retyped as string literals at each call, and the rate-us timing uses a raw ticks-per-day number. This is error-prone and hard to read. Name these values once and use the names everywhere.

In ShouldShowRateUsDialog I compare the ticks elapsed since the stored RateUsDate with the stored RateUsInterval (default 2) multiplied by the literal 864000000000L. That literal is the number of ticks in a day, and .NET already exposes it as TimeSpan.TicksPerDay. Using that constant makes the day unit clear from the code, so the doc comment can drop the tick count it now spells out. The comparison and the "too soon" return stay exactly the same, because the value is unchanged.

This file already reads its keys through PreferenceHelper constants. Other call sites still pass literals: the setup save/load helpers use "lastBase", "lastDigitsBinary" and "lastInputBinary", and the guess-submit path uses "test_alwaysSucced" and "test_easyAchievement". I am adding named PreferenceHelper constants for these keys. Their string values must stay byte-identical, including the odd "Succed" spelling, so existing stored preferences still load. A test should confirm that a saved setup round-trips and that the rate-us interval boundary is unchanged.